The Ebx type classes for CinematicManagerShared wrap every number in their meta attributes in explicit casts such as (ushort)48 and (byte)8. This makes the metadata hard to read, and the style differs from file to file. I want these arguments to read as plain literals everywhere. The type, offset, alignment and size values must stay exactly the same, because the serializer depends on the layout metadata.

At present, EbxClassMetaAttribute on this class gets (ushort)48, (byte)8 and (ushort)16. The three EbxFieldMetaAttribute uses, on __Id, Name and ProdStatus, cast their first and last arguments to ushort. The constructor parameters are probably ushort, byte and uint. C# converts an int constant to any of these types without a cast when the value fits. All of these values fit well inside the ushort range: 48, 8, 16, 8310, 115, 16517 and 0. So the casts add only noise. Dropping them is simpler than adding named constants or changing the parameter types to int, and both of those would reach beyond these files. Offsets that already use the u suffix, such as 8u, 24u and 32u, stay as they are.

One edge case needs a look. If EbxClassMetaAttribute or EbxFieldMetaAttribute has an overload that takes int, a bare literal would bind to that overload and change meaning, so I will check the constructors first. A value that is out of range would fail to compile, just as it already does with the cast, and I am fine with that. The other cinematic classes get the same cleanup. Some of them keep harmless parentheses around the number. A test should read the attributes through reflection and confirm the values are unchanged. For this class that means 8310 at offset 8 for __Id, 115 at 24 for Name, 16517 at 32 for ProdStatus, and 48/8/16 on the class.